The auto-save and quick-save routines hard-code the number of slots per save page (20) and which save page each writes to (7 for auto, 6 for quick). The grayscale check when reading image state picks the shader name by a bare index (2). These numbers duplicate layout facts that the save menu and shader list already define. If the save menu layout or the shader list order changes, these routines would silently wrap at the wrong slot, write into the wrong page, or misdetect grayscale. They should follow those definitions instead, with no change in current behaviour.

Four static routines handle saving here: the synchronous and coroutine versions of auto-save and quick-save. Each increments either LastAutoSavedIndex or LastQuickSavedIndex on the UserData singleton. When the counter reaches 20 or more, it resets to 0, and then it calls novel_scene_main.SaveExec with a page number and that index. Auto-save passes 7 and quick-save passes 6. Separately, when the code records the state of a child image, it sets is_grayscale by comparing the Image material's name against NovelUtil.shader_name_list[2].

None of these numbers mean anything on their own. The 20 is the number of slots on a save page. The 7 and 6 are the positions of the auto and quick pages in the save menu. The 2 is the gray-gamma entry in the shader list. The project already names all of these: SaveMenu has PAGE_IMAGE_NUM, AUTO_PAGE_INDEX and QUICK_PAGE_INDEX, and NovelUtil has the ShaderType enum with GRAY_GAMMA. So the risk is drift. If someone reorders the save menu pages or the shader list, this file keeps using the old positions. Nothing would fail to compile. Saves would land in the wrong page, the slot counter would wrap at the wrong point, or grayscale images would stop being recognised on reload.

I'm replacing each literal with the existing named value and leaving the control flow alone. For the shader check, I'll index shader_name_list with the enum value cast to int. A new enum-keyed lookup or a helper is an option, but one call site doesn't justify it. I also considered pulling the four copies of increment-wrap-save into a shared helper, since they are nearly identical. That is a separate refactor, though, and it would muddy what is meant to be a behaviour-preserving cleanup. I'd rather do it later on its own.

The main thing to confirm before trusting this is that the named values actually equal the literals they replace. PAGE_IMAGE_NUM should be 20, AUTO_PAGE_INDEX 7, QUICK_PAGE_INDEX 6, and GRAY_GAMMA should sit at position 2 in ShaderType. I also need to check that ShaderType's order matches the order of shader_name_list. If any of them differ, this becomes a behaviour change: existing players' auto- and quick-saves would be written to different pages, and previously saved grayscale state might not be detected. I'll look at those definitions directly. The wrap logic itself doesn't change. The counter is incremented first and then reset once it is greater than or equal to the page size, so the valid indices stay 0 through one less than the page size.

Nothing else in the file should need editing for this. Other places that probably use the same literals, such as load paths or the save menu's own slot handling, still need a look so the whole project agrees on one source of truth. Any that turn up belong in the same cleanup, but only after checking.

A test should pin down that repeated auto-saves call SaveExec with AUTO_PAGE_INDEX and cycle the index through exactly PAGE_IMAGE_NUM values before returning to 0. It should check the same for quick-saves with QUICK_PAGE_INDEX and LastQuickSavedIndex, in both the synchronous and coroutine paths. It should also check that an image using the gray-gamma material is captured with is_grayscale true, and one using another material is not. Asserting the constants' current numeric values alongside would catch an accidental layout change.